The export form's code refers to controls and fields that cannot all resolve as it stands. Its code is split across several partial class files, and they refer to the form's single loading/progress label by different names. Some files also read member fields that no partial file declares, such as the async-save state used when a block is added. I want the block-add and newsletter-adapt code to compile and to drive the same loading indicator that the rest of the form uses. Then the progress messages and counts during a save-and-adapt appear in one consistent place, and the form can be built and shipped again.

When a block is added in this file, the code walks the `BlockAddOutcome` cases, resets `m_iLoadingProgressCurrent` and `m_iLoadingProgressTotal`, and sets text, visibility and refresh on a control called `ProgressIndicator`. The other partial files of `MelroliaExportForm` reach the same overlay through other names: `ixr`, `LoadingOverlay` and `lblLoadingProgress`. Probably only one control actually exists on the form, so most of these references cannot resolve. The form is meant to have a single loading label, and the partial files disagree on what it is called.

I'm going to settle on `LoadingIndicator` as the one name and rename every use in this file. That covers the saving/adapting message, the per-image loop over `laContinouosScrollAdaptLayer`, the composite step after `SetLightboxVisible`, the model-version update message, and the final image-save loop. The other partial files get the same rename, so the lightbox progress handler, the image-lock loop and the template-load progress all end up writing to one control.

I considered aliasing: keeping several names and pointing them at one control through properties. That would leave four names for one thing and keep the confusion alive, so a straight rename is cleaner. Still to check: the designer file must actually declare `LoadingIndicator`. If it declares one of the old names, I rename it there as well and don't add a second control.

The second problem is undeclared state. This file reads `m_oAsyncSave.Kind`, `m_oAsyncSave.CustomBlock` and `m_oAsyncSave.FactoryBlock`, and the async wait logic probably relies on an abort flag. I'll declare `m_oAsyncSave As AsyncSaveJob` and `m_bAbortAsyncWait As Boolean` as private fields at the top of this partial, since this is where the async-save flow lives. The same fix applies in the sibling partials: the undo/redo progress and library view fields, `m_bLoaded`, `m_oLastValidStyle`, and the preview/link-resource fields each go next to the code that uses them. The main risk is declaring a field twice across partials, which is a compile error, so I need to search the whole class for each name before adding it.

Behaviour should not change apart from the indicator being unified. The progress totals stay as they are: `laContinouosScrollAdaptLayer.Count * 2 + 2` for the adapt-with-images path and `2` for adapt-only. The string IDs passed to `StringTable.GetString` stay the same too. For adapt-with-images, the indicator is made visible twice before the loop, as before; that is harmless. The field `m_oAsyncSave` defaults to Nothing, so any path that reaches `.Kind` must run after the job is assigned. That matches the current flow, but I should confirm the assignment point in the async-save code.

A test should first pin down that the whole class compiles. It should then check that adding a custom block with a composite, and a custom block with a differing model version, both make `LoadingIndicator` visible with the expected status text. It should also check that `m_iLoadingProgressCurrent` advances once per adapted image in each loop. Finally, when the lightbox progress handler fires during the same operation, it should update that same control rather than a separate one.